In the export settings unit code, the method that scales centimetres into the active document's unit is called GetDocumentUnitToInches. Its own comment says it goes from centimetres to the document unit, and nothing in it is tied to inches. The small helpers also take parameters named just `o` and `s`, which hides what they expect: a document, a settings object, a resource id, or two strings. Readers have to guess which direction each factor runs and what each helper wants. I want names that say exactly that, with every computed value left the same.

GetDocumentUnitToInches returns a factor from centimetres into the document unit. Its comment says each entry is the reciprocal of 100 times the GetDocumentUnitToMetres factor for that unit, for example about 0.032808399 for Feet. So "ToInches" is simply wrong, and I will call it GetCentimetresToDocumentUnit so the name states both ends of the conversion. The helpers GetDocumentUnits, GetSettingsUnit, ResolveStringById and StringEquals take `o` or `o, s`. I will name those parameters document, settings, id, and left/right. The unit converter classes in the same area need the same cleanup of misleading scale-method names and `o` parameters, so this file should follow the same style.

I am renaming outright instead of keeping an old-name wrapper. A forwarding alias would keep the misleading name around, and the helpers are internal static anyway. Renaming the parameters does not change the compiled signatures. The method rename does change a public name, though, so every caller of GetDocumentUnitToInches has to be updated, and I still need to check for anything outside the project that calls it by name. I will also fold the temporary `obj` in GetDocumentUnitToMetres into one call, GetDocumentUnits(GetActiveDocument()). GetActiveDocument is still called once and still runs before the cast, so a null document still gives a NullReferenceException and a non-Document still gives an InvalidCastException, as the helper's comment says. The casts, the string == comparison and the NoInlining attributes all stay as they are.

A test should fix the numbers, not the names. For each listed unit, GetCentimetresToDocumentUnit times 100 times GetDocumentUnitToMetres should come out at about one. Feet should give about 0.032808399. The existing null and cast behaviour of the helpers should also stay the same.